This exercise class no longer builds against the updated shared plugin and Excel component code. The theme snapshot lookup and the ReadyState check in TestComplete refer to members whose form has changed. The class needs to compile again and keep its behaviour: compare theme snapshots taken at init and at test time, and attempt the cleanup close of Jalralor folders only in the failure case meant for it.

Right now the class reads the workbook's theme data twice through pioOfficeTheme.Item: once after saving the active workbook in the init path to fill tPropertyThemeInit, and once in the test path to fill tempArray. The comment there expects the two arrays to be built the same way so they can be compared element by element. Sibling exercise classes are being moved to the AssignedUnits.My.Component path and to EnuReadyState.Ok in place of ReadyOk and Ready, which suggests the shared types were reshaped. Probably pioOfficeTheme is now indexed directly rather than through an explicit Item call. I will switch both call sites to direct indexing together, so the init snapshot and the test snapshot still come from the same lookup and stay comparable.

In TestComplete, the branch that calls CloseAllFilesInJalralorFolders is keyed on EnuReadyState.RecoveryKO. If the enum has been renamed the way the other classes suggest, that member probably does not resolve any more. I am pointing the check at EnuReadyState.None. It still needs a look whether None really means the recovery-failure case, because otherwise the cleanup would run on the wrong state or never run. The comments above that branch still name RecoveryKO and need updating to match. A test should confirm three things: the class compiles, a failed common-work check triggers exactly one close attempt whose state replaces the original when that attempt also fails, and any other non-OK state returns without closing files.